When the head and oral (teeth) meshes sit under transforms that are not identity, merging them into one mesh gives wrong results. Some code paths put raw local vertex positions into the merged mesh. Others snap the seam anchors using positions in a different space from the one the merged mesh uses. Blend shape deltas are copied without any of the source transform applied. The teeth end up offset from the head, seams fail to line up, and expressions deform at the wrong scale or direction. Every merge path should produce one consistent space, so that seams weld exactly and blend shapes move correctly.

The utility merges a head mesh and an oral mesh into a single mesh and then welds the seam. Each pair item's keyArray[0] is a head vertex and valueArray[0] is the oral anchor vertex. Oral indices are local, so headVerticesCount is added to them to reach the merged array. The merge paths handle space differently. The manual merge writes headVertices[i] and oralVertices[i - headVerticesCount] straight into the combined vertex array. Its weld step reads head.vertices and oral.vertices raw. The paths built on combineInstances, and the one built on instance1/instance2, already use headTransform.TransformPoint and oralTransform.TransformPoint for the weld. The blend shape frames copy headVerticesArray and oralVerticesArray unchanged.

That mix is the bug. With identity transforms everything agrees by luck. Once the oral object is moved, rotated or scaled relative to the head, the manual path builds a mesh where both parts sit at their local origins. The combine-based paths bake whatever matrix the CombineInstance carries into the vertices, but compute weld targets from the live Transform. If those two differ, the anchor gets snapped to a point that is not the head vertex in the merged mesh. The seam then either gapes or pulls the anchor somewhere odd.

For the manual path I put everything in world space: TransformPoint on each source vertex when filling the array, and also on the weld reference points and on the extra oral vertices in the pair loop. The offset between head point and oral anchor is then measured in the same space the vertices live in. For the combine-based paths, the right reference is the matrix that CombineMeshes actually baked, combineInstances[0].transform and combineInstances[1].transform, applied with MultiplyPoint3x4. I could make them consistent by forcing the instances to use localToWorldMatrix and keeping TransformPoint. But deriving the weld target from the same matrix as the vertices makes it correct whatever matrix the caller set. The instance1/instance2 path gets the same treatment through their Transform member. That capitalised member is a bit unclear, and I still need to confirm it holds the baked matrix.

Blend shape deltas are displacements, not positions, so they need the linear part of the matrix but no translation. I use MultiplyVector rather than MultiplyPoint3x4. I also do not use a direction-only transform, because that would drop scale, and a scaled head needs scaled deltas. The split at head.vertexCount stays as it is, so head deltas get the head matrix and oral deltas get the oral matrix. Under non-uniform scale, MultiplyVector still gives the exact displaced position, because the mapping is linear. Normals and tangents of the frames would need different handling, and I should check whether they are copied somewhere else.

Other things need a look. Callers of the manual merge may have assumed the output was in the head's local space, for example by then parenting it under the head transform. If they did, they now double-apply the transform and need to be placed with identity or at the root. Anything that reads headVerticesCount offsets is unaffected, because vertex ordering does not change.

A test should build a head and an oral mesh with a known weld pair. It should give the oral object a non-trivial position, rotation and scale, and then run each merge path. It should assert that the merged anchor vertex lands on the merged head vertex, and that non-anchor oral vertices keep their offset in the manual path. It should also assert that a blend shape delta on an oral vertex appears scaled and rotated by the oral matrix but not translated. Identity-transform cases should produce the same output as before.